In the loop that reads the X and Y offsets from an XML node's children, the loop variable is called `xn2`. The name says nothing about what it holds. Other files in the same effort are dropping numbered names like `tag2`, `p1` and `list2`. This loop should read as plainly as those, with no change in behaviour.

The loop walks every child of `node` and sets `addx` and `addy` from the first and second attribute of each child. It reads them by position, not by name, and converts them with `NullableConvert.ToInt32` using a default of 0. Each pass overwrites the offsets, so only the last child counts, as the comment above the loop already says. The variable name `xn2` carries no meaning. It looks like a leftover counter next to some earlier `xn`. A reader has to work out that it is simply a child of `node`.

I'm renaming it to `childNode`. I'm leaving the last-child-wins behaviour and the positional attribute reads as they are, because changing either would be a real behaviour change and not a tidy-up. The rename touches only the loop header and the two assignments, so nothing outside the loop should refer to it. I'll still check that `childNode` doesn't clash with another name in the enclosing method. A test should confirm that the same XML still gives the same `addx` and `addy` values, including the case where an attribute converts to the default of 0.